When project data reading never actually runs, callers still have to hand back a reading result, and there is no standard "nothing was read" outcome. Each caller has to fake one or special-case null. A shared result is wanted that behaves as a cancellation, so that nothing is taken over and no error or warning is reported.

Today IProjectDataReadingResult only describes the outcome of a reading that happened. It exposes Notifications plus IsCanceled, HasError, HasWarning and HasHashDifference, along with Apply, Fail and Cancel. When a code path skips reading altogether, for example after an early exit, there is no ready-made value to return. Callers probably pass null or write one-off stubs. I'd rather put a single static instance on the interface itself, using a private nested sealed class. That keeps it discoverable next to the contract without adding another public type. The instance reports IsCanceled as true and every other flag as false, and it has no notifications. Its Apply, Fail and Cancel do nothing, so calling any of them is harmless.

Treating "never ran" as canceled is deliberate. The existing handling for canceled results then skips taking data over with no new branches. Enumerable.Empty needs System.Linq, so that import probably has to be present. The call sites that currently invent their own outcome still need a look so they can switch to this instance. A test should pin the flag values, confirm that the notifications are empty, and check that the three methods do not throw.